The static helpers that notify the Android activity from Unity (ReviceMessageFromUnity3D, NotifyIOSAnnimationFinish, ChangeClothFinishFromUnity3D, EnterSceneFinishFromUnity3D, EnterTouchFinishFromUnity3D, EnterPoseFinishFromUnity3D) create Java bridge objects on every call and never release them. These calls happen over and over as the user touches, changes clothes or switches scenes, so the native Java references pile up until the garbage collector gets to them, or they cause trouble first. Each call should release what it acquires when it finishes. The messages sent to the activity must stay exactly the same. The same should hold for the similar helper in the platform-dispatch script.

Each of these helpers follows the same three-step pattern. It constructs a new AndroidJavaClass for "com.unity3d.player.UnityPlayer". It reads the static "currentActivity" field into an AndroidJavaObject. It then calls a named method on that object with a string argument, such as touchPoint plus ":" plus sex, or a fixed label like "第一个Activity". Both wrappers are local variables that go out of scope when the method returns. Nothing disposes them.

The problem is that AndroidJavaClass and AndroidJavaObject each hold a JNI reference on the Java side and implement IDisposable. Without an explicit Dispose, that reference lives until the managed finalizer runs, and the timing of that is not deterministic. These methods are called from gameplay events, possibly many times per session. So we keep creating two wrappers per call and leave both of them to the finalizer. Releasing them deterministically is the correct ownership model for these wrappers.

I plan to mark both locals as using declarations in every helper. That keeps each method's shape exactly as it is, with no extra nesting and no change to the Call lines. The wrappers are disposed in reverse order at the end of the method, so jo goes first and then jc. They are also disposed if Call throws. Disposing the activity wrapper only drops our reference to the activity; it does not affect the activity itself.

I considered other options. Classic using blocks would work on older compilers but add indentation and braces to six nearly identical methods. Caching the UnityPlayer class and activity in static fields would avoid repeated lookups, but it brings questions about lifetime and activity recreation that this task does not need. Using declarations require C# 8. I still need to check that the project's Unity version and language level accept that syntax. If they don't, the block form is the fallback.

The other helper in the platform-dispatch script, ChangeClothFinishFromUnity3D_Android, uses the identical pattern with a variable named unityPlayer, so I will apply the same treatment there. Other scripts probably build these wrappers the same way, and they need a look so the fix is consistent. I will leave the method names, their misspellings, and the string payloads untouched, because the Java side likely depends on them exactly.

For verification, the important behaviour is that the activity still receives each call with the same method name and the same argument string. On a device, calling these helpers repeatedly should leave the JNI global reference count flat instead of growing. An editor run is not meaningful because the Android bridge classes only function on the device, so the check belongs in a device build.